The AR analysis command handlers no longer match the current session enums and the event logger's parameter names. The claim-integrity skip handler has this problem too. It should log its skip event and move the session back into active processing using the current names, so the skip resumes the pipeline as before.

The skip handler calls `_eventLogger.LogAsync` with a `ct:` named argument. It sets `SessionStatus` to `ArAnalysisSessionStatus.Running` before queuing the background resume. The sibling handlers now pass `cancellationToken:` and use `Processing` for the "resuming" state, so the logger signature and the status enum have probably been reconciled. A status of `Running` may also not be what the status query and the resumer look for. I am renaming the argument and using `Processing` so that every resume path, including upload, facility-participation skip and start, writes the same status.

The order of work stays as it is. Exclusions and acknowledgment are saved first, then the status change is saved separately before the background run. That way the resumer reads the updated status. A test should check that a skip leaves the session in `Processing` with `CurrentStage` set to "Resuming" and the claim IDs excluded. It should also check that a Skip event with stage "ClaimIntegrity" is logged.